The local variable names in AIContext make parts of it hard to follow. In the spawn setup, a list of per-part enemy counts is called PartCount, the same name as a field that holds the number of parts. The enemy resource row is called err, which reads like an error. A MapPart object is called navmesh. In TrashOpened, end is really a number of entries, not an end index. The names should say what each value holds so the code can be read and reviewed without tracing it, and behaviour must stay exactly the same.

Right now the spawn setup builds a List<int> of enemy totals per part index and calls it PartCount. That name also belongs to a field, and the next lines assign the list to this.PartEnemyCount and its Count to this.PartCount. So one name stands for both a list of enemy counts and the number of parts. The comment above the block already says the locals shadow fields of the same name and get copied onto them. I want that to be literally true, so I am renaming the local to PartEnemyCount to match the field it feeds. After that, the assignments read this.PartEnemyCount = PartEnemyCount and this.PartCount = PartEnemyCount.Count, and each one says what it means.

In the enemy creation loop, em.EnemyRes goes into err. The name looks like an error object, but it is the enemy's resource row: idle, walk, run, attacks, die, shakes, skillAnims and stopping_distance. I am calling it enemyRes. In the same loop, the variable named navmesh holds the gameObject of the MapPart whose Index equals the spawn's part_index. The real NavMeshData is a child of it, found by the name "_NavMeshData_" plus that object's name. Calling the parent navmesh hides the fact that we search inside it, so it becomes mapPart.

TrashOpened is where a misleading name could lead to a real mistake later. start is an offset into trash_n_opened, and end is passed to Take, so it is a count of entries. In every branch it gets either PartTrashCount[currentPartIndex - 1] or TrashCount, which are sizes, not positions. The comment even has to warn that Take(end) uses end as a count and not an index. Anyone who later "fixes" it to end - start would break the check. Renaming it to count makes the warning unnecessary, so I can shorten that comment. I will also change the worked example to say "start is 5 and count is 4" for counts {2,3,4} at part 3.

I am only renaming and leaving the logic alone. The four branches in TrashOpened repeat themselves, and the first and last give the same result, but merging them is a separate behaviour-preserving refactor and would make this review harder. The same goes for the First() call that throws when no MapPart matches, which the comment already documents. The renames are local to each method. The one thing I must check is that the new names don't clash with other locals or lambda parameters in the same scope, because C# rejects a local that conflicts with another in an enclosing scope. In the spawn setup method, the local PartEnemyCount now deliberately shares its name with the field. That is legal, and every field use there already goes through this.

The same naming cleanup goes through a few other classes: vague locals like rs, c, str, item1, crateInit and processFinishPacketInfo, the Skill field itemId that actually holds a weapon ID, and a helper in ShopCrateItem whose name said progress but returns seconds. None of these renames touch AIContext's members, so nothing outside this file has to follow from the changes here. It is still worth a search to confirm no reflection or string-based lookup depends on the old local names, though locals are rarely reached that way.

No behaviour should change, so tests should pin down the current results. After setup, PartCount should equal the number of parts, and PartEnemyCount should hold the per-part enemy sums. For TrashOpened with PartTrashCount {2,3,4} at part 3, only flags 5 through 8 should decide CurrentTrashOpened[2], and an empty range should still count as opened. Each spawned enemy should still get its animation clips, stopping distance and NavMeshData from the matching MapPart.